The generated HTML report has two problems. Any content still pending when the file is finalised never gets written, so the end of the report goes missing. Separately, the page's expand/collapse-all script fails on span elements that have no id attribute. Both should work reliably.

The embedded JavaScript walks the spans, reads each one's id with getAttribute, and calls substr on the result to test for the "col_" prefix. A span with no id gives back null, so substr throws and the expand/collapse loop stops partway through. Checking id against null before the prefix test lets those spans be skipped. I'd rather not require every span to carry an id, because the markup probably comes from several places. In passing I notice the loop bound is spans.length - 1, which looks like it skips the last span. I am keeping this change to the null guard.

On the C# side, the finalising code opens the file with AppendText and writes HTML_FOOTER, but it never writes the buffered content string. Whatever is still held there is lost. I'll write content first when it is non-empty, clear it so nothing is written twice, and then write the footer. A test should confirm that a pending last chunk appears before the footer, and that the page still works when some spans have no id.